The OSPF translation rule OSPFTranslate236 rewrites a Cisco command into its H3C form, but its result never records the source command or marks itself as changed. Callers therefore can't show what was translated or tell a real rewrite from a pass-through. Results should report both.

Today OSPFTranslate236 builds a TranslatorResult and, when its regex matches, sets DestPiece to the output of regex.Replace on cmd_Proto. It never sets SourcePiece, and it never sets IsChange, even when a rewrite happens. Other rules or the caller probably rely on these fields to pair source with destination and to decide whether a line was translated. From the outside, this rule's results look like no translation took place.

The fix is to set SourcePiece to cmd_Proto right after creating the result, before the try, so it is filled on every path, including exceptions and the else branch. IsChange = true goes only in the branch where the replacement is applied, next to DestPiece. I leave the else branch alone. I shouldn't just set IsChange whenever DestPiece is set, because other paths may set DestPiece without a real change. A test should check that a matching command yields IsChange true with SourcePiece equal to the input, and that a non-matching command still carries SourcePiece without IsChange being set.